The popups for visitors, the rival and mini-stories are placed in the scene table as bare inactive objects. Their controllers have no wired fields, child texts, images, buttons or animators. The bi-popup even uses the wrong controller type. These popups need their full structure so they work when shown.

Right now Popups() builds popBi as an inactive "UIGenericPopup". That is the plain controller, but this popup needs the two-button UIGenericPopupBi with its image, title, description and OK/Cancel buttons. popRival gets only an empty "content" child. popMiniHistorias gets nothing at all. None of their serialized references are set, so when one of them is shown it probably finds null texts and buttons.

I'll keep Popups() as the place that orders UIController's popups. The detailed trees for these three go into the new events part of the Scenes partial class as PopupBi(), PopupRival() and PopupMiniHistoria(), with a comment pointing there. That keeps this HUD list short, and the event popups sit with the rest of the event content. popupMark, popLevelup and globalAlertPopup stay exactly as they are. A test should check that each of the three is still inactive and keeps its name. It should also check that every @path reference resolves to a child that exists, and that the mini-story animator's "out" clip calls OnAnimationOutEnded.